Conversions between degrees and radians, and from dB values to linear magnitude, are written out by hand in several places across the algorithm code. The same formulas repeat and can drift apart. Each spot should use the shared conversion helpers so the math lives in one place.

In ChangeLogPhaseToComplex, the magnitude is computed inline as Math.Pow(10, logValue / 20), and the phase is turned into radians with phase * Math.PI / 180. ChangeComplexToLogPhase converts Atan2's result back to degrees with * 180 / Math.PI. The same degree-to-radian arithmetic also appears in another file, in the weight calculation for grouped points. That code already calls Utils.LogToReal, so the class has shared conversion helpers. I'm routing these spots through LogToReal with a divisor of 20, DegreeToRadian and RadianToDegree. I still need to check the exact signatures, including whether LogToReal takes a divisor argument and whether it can be called as an extension.

The results must stay numerically identical. A test should round-trip a few log/phase pairs, including negative phases and phases near ±180, and compare against the old formulas within a small tolerance. The 10·log10 power formula stays as it is, since it is already the power form.